The module enum in AspeClient.Tools lacks several module names that the budget client (029) refers to. Some are names used in other versions for existing modules, others have no value at all, so that client code cannot compile against the enum. Make every one of those names resolve.

The enum currently ends with two aliases, STROM_ROZPOCTU = ROZPOCET and OBLAST_HARMONOGRAMU = VYROBNIPLAN, that the schedule controller uses. The budget client also refers to other names: MR and ModulZBV, which are really REALIZACE and ZBV under older or alternative names, and names like ASPE_ADP, ASPE_LITE, DODATKY_STAVEB, OBEZ, Oceneni, PR, Planovani, Zakazka and two REALIZACE variants, which have no member at all. I make the pure renames aliases of the existing members, so they compare equal to them. The genuinely new modules get explicit values from 29 through 40.

The new values must not collide with existing members. I still need to check the highest value already used in the enum and confirm nothing already sits at 29–40. Code that switches on the enum could fail to compile if an alias duplicates a case label, so that needs a look. A test should assert MR == REALIZACE, ModulZBV == ZBV, and that the new numeric values are distinct.